Closing the main window asks for confirmation based only on the toggle in the main window. Turning "show message on close" on or off on the Settings page has no effect until that toggle agrees. The close prompt should follow the saved setting immediately, so both places agree.

Right now btnClose_Click checks toggleMessageOnClose.IsChecked == true. Only an explicit true shows the MessageBox; unchecked or null closes straight away. That toggle lives in the main window, so its state can drift from the value the Settings page writes. The main window toggle probably only picks up the stored value at load time, if it does at all. That is why a change on the Settings page does not take effect. The fix is to read Properties.Settings.Default.ShowMessageOnClose at click time, since that is the single stored value. It is a plain bool, so the old null case goes away.

I am not syncing the toggle on every settings change. That would need event wiring between pages, and reading the setting directly is simpler. I still need to check that the Settings page writes ShowMessageOnClose, ideally with Save. I also need to check whether toggleMessageOnClose still writes to that setting or should be removed. The comment before this.Close() should say "setting" instead of "toggle". A test should flip the setting to true and expect the prompt, then set it to false and expect an immediate close.